The polygon limit controller for the viewer often fails to keep the view inside the allowed polygon. Edge-intersection helpers report that a hit happened, but callers always get a zero intersection point. The "closest intersection" search does not really pick the closest edge. Some validity checks run against a viewer box that is stale or built at the wrong zoom. As a result, corrections push the view toward the origin or fail to converge. I want the intersection points and validity checks to reflect the real geometry, so that the view stays inside the limit polygon at the intended zoom.

The core problem is in how intersection results leave the helpers. `intersectan_seg_seg_point` takes `_intersecc` as a plain `TVector2` parameter, and `intersectan_arista_poligono` passes its own plain `_intersecc` straight into it. `TVector2` is created with `TVector2.Zero` and `new TVector2()`, so it is probably a value type. If so, whatever the low-level routine writes goes into a copy and is thrown away. The boolean result is right, but every caller reads back the zero vector it started with. That is why `vIp0`, `vIp1`, `vIp2`, `vPI`, `vInterseccion` and `vITemp` all feed zeros into the later distance and correction maths.

I want to fix this at the signature, not by having the helpers return the point another way. Both `intersectan_seg_seg_point` and `intersectan_arista_poligono` should take `ref TVector2 _intersecc`. Every call site then passes `ref`. That covers the three-point and two-point corner cases, the farthest-intersection search, the vertex-movement search, the box-centre search, and the helper that finds the closest intersection to `_punto`. The lambda variant calls `intersectan_seg_seg_point` in its for-loop increment, so it has to pass `ref _intersecc` too. I still need to check that its own `_intersecc` parameter is declared `ref`, or its callers will have the same problem one level up. Using `ref` keeps the existing out-parameter style that `_poly_p0`, `_poly_p1` and `_flambda` already follow, and it changes the least call-site logic.

The closest-intersection helper has a second bug. `fMenorDist` is declared inside the per-edge loop and starts at `float.MaxValue` on every pass. Any hit therefore beats the "minimum", so the helper ends up reporting the last edge hit, not the nearest one. I will move the declaration above the loop so the comparison really tracks the smallest distance across all edges.

There are three state problems in the position correction. In the first loop, `retorno.vPos` is shifted by the `PosDelta` that `punto_valido_4_dentro` produces. `es_posicion_visor_correcta` is then asked about the old `Pbox`, so the loop judges a box that no longer matches the position. I will rebuild `Pbox` with `box_from_pos` at `fZoomActual` right after the move. In the correction branch that moves `retorno.vPos` by `vCorreccion`, the box is rebuilt with `fZoomActual`, but `Pnew` describes the target view at the desired zoom. So that rebuild should use `fZoomDeseado`, or a valid position can be rejected, or an invalid one accepted, whenever the zoom is changing. Finally, in the `bMeterPuntoCentroide` block, `bCorreccionValida` is probably still holding whatever an earlier branch left in it. I will set it to true at the start of the block so its outcome depends only on what happens inside it. I need to check that the code after `meter_hacia_centroide` clears the flag on every failure path, because otherwise the reset could report success too early.

Edge cases need care. A segment that touches no edge must leave the caller's vector as it was. For the helpers that stop at the first hit, only the first hitting edge should write a result. In the closest-point helper, `v` is written on every hit, so I need to confirm it only copies `v` out when `fDist` improves. The call with `ref vInterNull, ref vInterNull` passes one variable twice, which is fine for outputs nobody reads.

Tests should check that `intersectan_seg_seg_point` returns the real crossing point for two crossing segments. They should check that `intersectan_arista_poligono` returns a point on the polygon boundary, not the origin. For a segment crossing two edges, the closest-point helper should pick the one nearer `_punto`. At the controller level, a position just outside the polygon, with the current zoom different from the desired zoom, should be corrected into a box that is valid at `fZoomDeseado`.